A child collection that belongs to a stored record, such as the attachment links of a record, reads as empty until someone calls Load on it explicitly. Counting it, indexing into it, enumerating it or adding a new member before a load therefore works against nothing, and the rows already stored are missed or overwritten when the parent saves its children. Such a collection should pick up its stored rows the first time it is read or added to. It should also be usable wherever a plain ICollection is expected.

Right now ComponentCollection simply wraps m_Items. Count, the indexer, GetEnumerator and Add all touch that list directly, so a collection nobody loaded reports zero and hands back nothing. The parent's getter seeds the child collection with the filter column, for example the parent's key, but nothing ever reads the rows. That matters more now that Component saves its child collections after add and update when ProcessCollectionsRecursively is set: it walks each collection and calls Update, so an unloaded collection would skip existing members. I'll add a private AutoLoadItems. It returns early when the collection is already loaded, AutoLoad is off, UserInfo is null, there is no data store, or every filter column is null. Otherwise it calls LoadRows with MaxRecords and marks IsLoaded. Requiring at least one non-null filter column stops a fresh, unseeded collection from loading the whole table. Setting IsLoaded keeps the load to once.

Count, the indexer, GetEnumerator, Add and a new CopyTo all call AutoLoadItems first. In Add the load has to run before the append, so that the loaded rows don't end up alongside an item added ahead of them, or get clobbered by it. Implementing ICollection also needs IsSynchronized, which returns false, and a SyncRoot, which can be m_Items. Tests should pin these cases. A seeded collection loads on first Count. A second read does not reload. An add before any read keeps the stored rows plus the new one. A collection with no filter value or no UserInfo stays empty.